The bulk user update only lets an administrator move the selected users to a new security profile. To change their user profile as well, someone has to open and edit every user on their own, which is slow and easy to get wrong when many users are involved. The bulk update should also offer a user profile choice. When one is picked, every listed user gets it along with the new security profile. When none is picked, each user keeps the user profile they already have. As now, a failure on one user must not stop the rest.

Today the single-user edit action fills both dropdowns, SecurityProfileList and UserProfileList, by calling _securityProfileService.GetAll() and _userProfileService.GetAll() and projecting them inline into SelectListItem lists, with the entry matching the model's current selection marked. The non-SmartPartialView branch of the bulk update action returns the BulkUserUpdate partial without giving it any profile lists. The bulk save loop deserializes SerializedUsersIdList and, for each id, loads the user, sets SecurityProfileId to toUpdate.NewSecurityProfile, stamps UserModified, and calls UpdateUser. It never touches UserProfileId, so a user profile cannot be changed in bulk at all.

The bulk form now needs the same two option lists the edit form builds. I'd rather not copy the projections a second time, so I'll move each one into a small private helper that takes the id to mark as selected. The edit action passes in the model's current selections. The bulk action passes 0, because no real profile should have that id, so nothing is preselected. Its view model then needs two new list properties, and the bulk view has to render them. The posted model also needs a NewUserProfile field. Those are in other files, and the view and model binding still need a look to confirm the names and that an empty user profile choice posts as 0.

In the save loop I'll treat NewUserProfile of 0 as "leave unchanged" and only assign UserProfileId when it is non-zero. The security profile is still always assigned, the same as now. The per-user try block stays where it is, so one failure still doesn't stop the others. One edge case to check: the security profile dropdown now also starts with nothing selected, so the view or validation probably needs to stop a submit that carries 0 for the security profile. That was already possible before, though, and this work doesn't address it.

Tests should pin down four things. First, a bulk update with a non-zero NewUserProfile changes both profiles on every listed user. Second, with NewUserProfile at 0, each user's existing UserProfileId is kept while the security profile still changes. Third, a user that fails to load or update doesn't stop the rest, and the updated count reflects only the successes. Fourth, the edit form still marks the user's current profiles as selected after moving to the helpers.